The host's startup file still imports the old client-side API request, response, business and wrapper namespaces, plus an alias for the host's own authentication service. The client now talks to the server through the FennoRen BPA API, so these stale imports should go and the file should build cleanly against it.

The top of this file still pulls in BPAClientControl.BPAViewModel.Api.Request, Api.Response, Api.Response.Business and BPAClientControl.BPAViewModel.Wrappers. It also aliases IAuthenticationService to BPAClientHost.Services.IAuthenticationService. The host is moving to FennoRen.Bpa.BpaApi: the system configuration now reads its licence keys, maintenance and OEM data from an IBpaSession, and the licence exception's object class has been renamed. So those old namespaces are probably empty or gone, and leaving the imports risks build errors or ambiguous type names. I'll drop them rather than keep them around for compatibility, because nothing in the new setup should depend on the old wrappers.

The alias needs more care than the plain imports. It exists to pick between two IAuthenticationService types, most likely one in FennoRen.Bpa.BpaApi.Interfaces and one in BPAClientHost.Services. Before removing it, I need to check whether this file still refers to IAuthenticationService anywhere, for example in an Autofac registration. If it does, the name may now bind to a different interface or become ambiguous, so those references should be fully qualified or removed. The remaining usings, such as Autofac, the ViewModelBase services and the command services, stay as they are. A build of the project is the check here: every registration in this file should still resolve, and no type should come from the old API namespaces.